The migration utility's interactive password prompt has no test. When it is run without -p, it should ask for the password in the terminal, echo only asterisks and never the typed characters, and then carry on with the requested command, such as publishing a site. Without coverage, a regression could expose passwords on screen or break unattended use, and nobody would notice.

The existing tests in MigrationUtilTests drive Galtarix.MigrationUtil.exe with its options and check the output. Running it without -p should make it prompt "Please input password:" and read keystrokes with masking, and that path needs a real terminal. If stdin is a plain redirected pipe, a key-reading console API probably fails or behaves differently. So I run the exe under mono inside `script -qec ... /dev/null`, which gives it a pseudo-terminal while I still feed stdin and read stdout from the test.

A background thread reads stdout character by character into a locked StringBuilder. A small polling helper waits up to 200×50 ms for expected text. After the prompt shows up I wait briefly so the tool is really reading keys, then send "pw" followed by "\r", the Enter a terminal produces. Next I wait for "Press any key", send one key, close stdin and join the reader. The test should pin down three things: asterisks appear, the literal "pw" never appears (the pty echo would reveal it if masking failed to turn echo off), and "Publishing successful: Letters" confirms that the entered password was accepted for -u:admin on the site NewSite creates.